In ResetToBeginningComponentSpAni, the checks for whether a UISpriteAnimation or UI2DSpriteAnimation component exists use an explicit (bool) cast. Unity objects already convert to bool implicitly, so the cast is noise. The checks should read in the idiomatic Unity style and behave exactly as they do today.

Right now ResetToBeginning and the looping coroutine test for the sprite animation components by writing (bool)GetComponent<...>(). UnityEngine.Object defines an implicit bool conversion that also covers destroyed objects. That means the explicit cast calls the same operator the compiler would pick anyway, so it does nothing. I'm dropping the cast in all three places and writing the plain if(GetComponent<...>()). Behaviour stays identical. A missing component still takes the else branch, and a destroyed one still counts as false. I'm deliberately not switching to a null comparison or the ?. operator. The ?. operator would bypass Unity's overloaded null check and could touch a destroyed component.

The repeated GetComponent calls could be cached or replaced with TryGetComponent. That would change more than the syntax, so I'm leaving it alone. Nothing else needs to change. A test only has to confirm that ResetToBeginning still prefers UISpriteAnimation over UI2DSpriteAnimation, and that the loop still enables the 2D animation when it is present.